When the page loads, the advanced-options list always drops the two resilient choices, Resiliant_6110 and ExtCostedResiliant. This happens even when the media node is resilient, so users on resilient nodes cannot pick a resilient option. These two choices should stay available when the node is resilient.

Today SetUpPageForResiliant calls RemoveItem for AdvOptions.Resiliant_6110 and AdvOptions.ExtCostedResiliant with no condition. Only None and the costed entry can ever remain, whatever the node is. The comment there even says the removal is unconditional, so the bug is that the node's resilience is never checked. The NodeResiliant flag already exists, so I'll wrap both removals in a check for !NodeResiliant and update the comment to match. I'm not moving the items elsewhere or rebuilding the list, because the list is built first and then trimmed, and I'm not adding new state.

The licence-based label handling that follows stays as it is. I still need to check that NodeResiliant is set before SetUpPageForResiliant runs on load. If it is set later, the check would see a default value. A test should confirm that a resilient node keeps both resilient entries and a non-resilient node loses both.